The GameManager partial classes and related UI scripts are full of redundant casts. Examples are `(GameObject)` wrapped around `Instantiate` calls whose argument is already cast to `GameObject`, `(float)` and `(int)` on literals, and `(string)null`. They add noise, make the message-box and item-get code harder to read, and set a bad example for new code. The cleanup should remove these casts and leave behaviour exactly as it is.

In this GameManager file, two places spawn UI canvases into `StaticData.Touch_Message_Canvas`. One is the item-get message and the other is the `Message_0` message box. Each does `(GameObject)Instantiate((GameObject)Resources.Load(..., typeof(GameObject)), ...)`. The inner cast already gives `Instantiate` a `GameObject`, so the generic `Instantiate<T>(T, Vector3, Quaternion)` overload should resolve and return `GameObject` directly. That makes the outer cast redundant. I'll drop only the outer cast and keep the inner one, because it is what picks the typed overload. The arguments, including `new Vector3(0, 0, 0)`, `Quaternion.Euler(0, 0, 0)`, the prefab paths and the `Canvas_Screen_Data` suffix, stay the same. `SetActive(true)` and the `ItemGetMessage` / `MessageBoxString` setup that follow are untouched.

Where `Resources.Load` is not cast first, as in the Error_Message and CharacterEmotion spawns elsewhere, the non-generic `Instantiate` returns `Object`. Those outer casts must stay, and only their `(float)` casts go. Across the other files, the same rule removes casts on literals and on `(string)null`, and drops `(int)` indexing on values that are already ints. A compile check after the edit is the main safeguard. A light test should confirm that the item-get message and the `Message_0` box still appear and are active, and that `Touch_Message_Canvas` holds the new instance.